The level tests check that the girl switches to her win animation and turns off her collider, but nothing pins what the camera does at that moment. It should frame her "Show" point for five seconds and then go back to following the excavator. A regression there would pass unnoticed. Separately, the prestige test here also asserts that 100001 gold earns the Gold100000 award. That case is meant to live in the job's test, so this test should only keep the exact-100000 boundary.

Right now the girl test stops at `isWin` and the disabled collider, so the camera hand-off is untested. I'll get the `FollowCamera` from the "FollowCamera" object and the girl's "Show" child. After one `EngineHost.Step()`, the camera should sit `m_showOffset.magnitude` away from Show. After `EngineHost.Run(5f)`, it should sit `m_views[m_currentView].magnitude` from the "Excavator" object. I compare distances rather than positions, so the test doesn't depend on which way the offset points. I use three decimal places because float math after a step won't match exactly. The single step matters: I'm assuming the camera snaps to the show point on the next update, not easing there over time. If it lerps, the first assertion fails, and that would tell me the assumption about the camera is wrong. The five-second wait sits exactly on the stated duration. If the switch back happens on a strict greater-than, this could land one frame early, so I should check the follow camera's timing.

In the prestige test I drop the `SetGoldNum(100001)` half and reword the comment. The comment now says exactly 100000 falls short and that 100001 is covered in the job's test. That keeps one owner for the earning case while still pinning the boundary here. I should confirm the job's test really asserts the 100001 award, or the case is lost entirely.